Editing a patrol plan copies it into a new plan after inserting any changed area, path or equipment set. Today, if one of those inserts fails, the edit carries on anyway. The copied plan ends up with an ID of -1, or it keeps its old area or equipment, and the call still reports success. Callers think the edit worked when it did not. A failed insert should stop the edit and return a clear error that says which part failed. Two edits running at the same time should also never get each other's copied plan mixed up.

Right now the edit method inserts several pieces before it copies the plan. It calls AddPatrolArea for the plan area, inserts a path, and for equipment it may insert an equipment area and then an equipment entity set. When any of these fails, the code either sets the matching ID (patrolAreaID, patrolPathID, equipEntitiesID) to "-1" or does nothing at all. The equipment-area branch has only a "nothing" comment. Then it goes on to the temporary-plan insert into PATROL_PLANTBL as if all was fine. The comment above the area call even says this: the copied plan silently keeps its old area. So a caller gets a plan wired to -1 or to stale data, with no sign that anything went wrong.

The fix for that part is simple. Each failure branch sets rnt.IsSuccess to false, puts a message in rnt.Msg, and returns. The message is "插入计划区域失败" for the plan area and for the equipment area, "插入计划路径失败" for the path, and "插入设备失败" for the equipment set. All of these returns happen before the plan copy, so a failed edit never creates a half-built plan row. I also fix the comment so it describes the new behaviour. The separate else that sets equipEntitiesID to "-1" when no equipment is involved stays as it is, because that is a real "no equipment" case and not a failure.

The second problem is the copy step. It runs an "insert ... select ... where ID=PlanID" and then continues with work that probably reads back the newly created row. If two edits run at once, they could each pick up the other's copy. A better long-term design might be a database transaction or an insert that returns its own identity. But that would mean reworking how the rest of the method finds the new row, and I want to keep this change small. So I add a private static lock object and wrap the insert, and everything after it up to the equipment-update block, in a lock. I declare res outside the lock, because code after the block may still need it. This only serializes callers inside one process. If several service instances share the database, they are still not coordinated, and that is worth checking.

Tests should cover each failure path. Make AddPatrolArea fail, make the path insert fail, make the equipment-area insert fail, and make the equipment insert fail. In each case, check that IsSuccess is false, that the expected message comes back, and that no new PATROL_PLANTBL row appears. Another test should run two edits of the same plan at the same time and check that each returns its own distinct copy.